When the attack direction of a phase changes after a goal has been recorded, the goal, its assists and the kick-off that follows are re-sent with turned locations. If that goal is then deleted, the deletions the feed emits do not point at the messages that were sent last for it, so downstream consumers can keep stale or duplicated actions. Deleting a goal after a direction change must retract exactly the last-sent version of each of its messages.

Right now goal messages and the kick-off that follows a goal are created without a GameActionId. When UpdateAttackDirection re-sends them through EditActionMessage, they are edited under id 0 and not under the goal's action. The edit path also keys only on the game action id, so the first and second assist for one goal share a key and overwrite each other in the latest-message index. When DeleteAction later looks up what was last sent for that action, it finds the wrong messages or misses some. The emitted deletes then carry OriginalMessageIds that do not match what the direction change actually sent.

I'll stamp the gameActionId on both goal message creation paths, and have the kick-off inherit it from its goal message. For edits, I'll resolve the key from the message sequence log. I'll look for an existing key with the same domain id and the same ActionNumber, and only fall back to a fresh key built from the id and the ActionType. This keeps each assist under its own first- or second-assist key. Building the key from the action type alone isn't enough, because both assists probably share a type. The log needs a lookup by id and action number, and the edit overload probably needs a variant that takes a key rather than a bare int.

The test builds a real game on an in-memory subscriber. It adds a goal, two assists and a kick-off, then turns the attack direction and records the MessageIds sent. Then it deletes the goal and asserts that the OriginalMessageIds of the deletions, once both are sorted, equal those turned MessageIds.